The TK-102 decoder goes wrong when a device's data arrives in pieces. If a tracker report has no closing ';' yet, or a GPRMC report has no closing carriage return yet, the decoder takes the fragment it has as a complete message. The rest of that report then turns into a bad record. Coordinates are also parsed with the culture's currency decimal separator, so positions can be misread on servers whose currency and number separators differ. Reports split across reads should decode as whole records, and coordinates should come out right whatever the server culture is.

Right now the tracker branch collects characters until it finds ';'. If the buffer runs out first, it hands whatever it gathered to Razbor_TK102 and writes that to the database. The GPRMC branch does the same with '\r' and Razbor_TK102v2. TCP does not respect message boundaries, so one report often spans two reads. Each half then becomes a broken record. The fix is to check, after the scan, whether the byte at the stop position is really the terminator. If it is not, the method returns 0 and leaves the buffer alone so the next read can complete the report. Skipping past the partial text would lose data, so I am not doing that. The IMEI match has a related problem: it takes 15 characters after ",imei:" and throws when the tail is shorter. I will guard it so that a short tail simply counts as no match.

The coordinate parse builds a string from degrees-minutes pieces joined by CurrencyDecimalSeparator and then calls double.Parse under the current culture. double.Parse uses the number separator, so the joining character has to be NumberDecimalSeparator. The longitude line needs this change. The latitude parse probably has the same bug and still needs a look, since the test checks latitude. I am keeping the culture-relative approach and only correcting which separator is used.

The tests have to pin down both behaviours. In the first test, one tracker report and one GPRMC report arrive over three feeds, with the cuts placed inside each report. It expects exactly two records. The first record's longitude should be 37 + 37.5678/60 and its speed 18.52, which is probably 10 knots converted. The second record's longitude should be the negated 70 + 40.158/60, with intpwr 4.1. The second test clones ru-RU and sets its currency separator to "." so it no longer matches the number separator. It feeds both reports under that culture, restores the culture in a finally block, and checks both latitudes, including the negative southern one.